The project won't build because many level-data files each declare their own FlowLevels class, each with its own static currentLevel and currentPaths. All of these files need to coexist in one build, with every stage reading and writing one shared pair of level and path lists.

Each level file opens a full `public class FlowLevels` marked `[System.Serializable]` and declares its own `[NonSerialized]` static `currentLevel` and `currentPaths`. The compiler sees the same type, and the same members, declared many times. Renaming each copy would compile, but it would break every caller that reads `FlowLevels.currentLevel`. It would also split the shared state the doc comments rely on, namely "whichever level method ran last decides". Keeping only one file would throw away stages.

So I am making every piece a `partial class FlowLevels` and dropping the per-file statics and attribute. The two arrays and `[Serializable]` should then be declared exactly once elsewhere, since repeating the attribute across parts would be an error. One file initialised the fields to `null` explicitly, which is the default, so no behaviour changes.

Some things still need a look. Level method names must not collide across files. One file's class sits indented under a `using Array` alias, probably inside a namespace or enclosing type. If so, it must end up in the same namespace and scope as the other parts, or it silently stays a separate type.

A test should cover two things. First, the project builds. Second, after calling a level method from any file, `FlowLevels.currentLevel` and `FlowLevels.currentPaths` have equal length and hold that stage's data.